When the copy budget process looks up the fiscal year for a fiscal calendar, a failure inside the search leaves the status bar stuck on the "retrieving data" message. The search adapter is also never released. Whatever the search's outcome, the status text should always be restored and the adapter always cleaned up, so the screen is not left in a misleading state.

Right now the fiscal-year lookup pushes the "retrievingData" status text and then calls fiscalYrSearchAdapter.InvokeSearch. If that returns OK and FiscalYrList has rows, it reads FiscalYear and FiscalYearSuffix from the first row. Only after all of that does it call PopStatus and Dispose the adapter. An exception anywhere in between skips both cleanup calls. The exception could come from the search call itself, from int.Parse on an odd FiscalYear value, or from a missing column. The pushed status then stays on screen and the adapter is leaked. I'll wrap the search and the row reads in a try, and move PopStatus and Dispose into a finally. This keeps the normal path the same, including leaving fiscalYear and fiscalYearSuffix unchanged when the dialog result isn't OK or the list is empty. I'm choosing not to catch and swallow the exception here. Callers should still see the failure, and the only goal is that cleanup always runs. A "using" block alone would not pop the status, so try/finally covers both.

Separately, the adapter's GetParamsFromAgent checks procData.CopyBudgetProcParam.Count when it should check the returned object. That means fresh agent parameters get ignored whenever procData starts out empty. I'll check returnObj instead. A test should call GetParamsFromAgent on a new CopyBudgetProcAdapter and confirm that ProcData ends up holding the agent's SourceBudgetCode.